The contact sensor service no longer builds against the updated FENROTEC controller proxy. That proxy now returns its state as a VEX-named state type rather than the FENROTEC-named one. The bumper configuration lookup needs to work with the proxy's new state type so the contact sensor service compiles and can again read the controller's sensor configuration.

GetFENROTECBumperConfiguration asks _fenrotecPort for the controller state. It repeats the request, counting with retryCount, and stores the reply in a local fenrotecState. Both that local and the success delegate in Arbiter.Choice are typed as sensor.FENROTECState. The proxy's Get response is now sensor.VEXState, so the old delegate no longer matches the response type. The digital output array and motor services are being moved to VEXState the same way. The fix is to retype the local and the delegate parameter to sensor.VEXState. I keep the variable name fenrotecState so the rest of the method stays the same.

Those other services also needed other proxy changes: a new SensorType casing, casts of HardwareIdentifier to the port enums, Update notifications, and a list-wrapped SetMotor. I still need to check whether this file uses the sensor type enum, a port assignment or a notification type further down. Any of those would need the same changes. A test should read the bumper configuration through the controller and confirm it comes back populated.